In the `buble` script, the comment in the target-collision handler says the shell is hidden again by "bubbleDot", but the related component is spelled "bubleDot". The comment should use the real name, so readers searching for it find the matching code instead of a dead end.

When the other collider's game object is named "target", the handler sets the target's Rigidbody2D gravityScale to -0.01f. It then reads the "buble" object's localScale, sets x to 1 and writes it back, which makes the shell visible. The comment above that explains that a companion script hides the shell by setting x back to 0. It calls that script "bubbleDot", with a doubled b, while the project consistently uses the single-b spelling "buble". Anyone grepping for the name in the comment won't find the script.

I'm fixing only the spelling in the comment. Renaming identifiers or the "buble" object to "bubble" would also touch scene references and the GameObject.Find strings, which is far riskier than the confusion it would remove. I should still check that the companion script really is named bubleDot. This is a comment-only change, so there is no runtime behaviour to test.